In the payment menu, when the typed menu number goes past the number of options, the entry gets stuck. Later digits only append to the bad number, so nothing can be chosen. A too-large number should be dropped so the user can start over.

For a key value of 10 or more, the current code appends the tens digit (pvbytVal / 10) to _MenuNumber. It accepts the choice once byte.Parse(_MenuNumber) is at most Items.Count(). If the accumulated number is already larger, it stays in _MenuNumber. Appending more digits only makes it bigger, so the check can never pass again. Once the string goes past 255, byte.Parse probably throws as well. The fix is to set _MenuNumber back to null in the else branch, so the next digit starts a fresh number. I'm not going to clamp the value or cut off the last digit, because throwing away the whole entry is the simplest behaviour for the user to understand. I'll also update the comment to say this.

I also need the Galritec.Integrador.Framework using. Sibling view models in this namespace now import it, probably for shared base types such as BaseViewModel and RelayCommand. I still need to check which of those this view model uses. A test should cover three things. With three items, typing "4" must not select anything, and a following "2" must select index 2. A valid first digit must still close the dialog with the matching SelectedIndex. A long run of invalid digits must never throw.